Spawning code across the game (tutorial markers, score popups, particles, black bars, ad labels, stars, audio clones) casts every `Instantiate` result back to `GameObject` with `as GameObject` or `(GameObject)`, even though the generic overload already returns the prefab's own type. The casts are noise and can hide type mismatches by silently producing null. The casts should go, with spawning behaving exactly as it does now.

In `AppearLeaf`, the tutorial markers are cloned from `indexTutorial[0]`, `[1]` and `[2]` at `leafTransformsDefault[index].position` and stored in `indexTutorialObjectToturial`, each with a trailing `as GameObject`. Unity's generic `Instantiate` returns the same type as the original. Since `indexTutorial` entries are probably `GameObject` references, the cast does nothing. If the types ever drifted apart, `as` would quietly yield null, and the failure would only show later as a null reference. Without the cast, a mismatch becomes a compile error. So I drop the cast instead of replacing it with a hard `(GameObject)` cast.

The same pattern appears elsewhere, so I clean it up consistently. That covers `GameManagerKoalaGame1` (which also spawns the same `indexTutorial` markers), `KoalaController`, `ControllerBalloon`, `SetUpAds`, `AllResolution`, `BlenderControll`, `StarManager`, and the explicit casts in `AudioManager`. I leave positions, rotations, collider toggling and destroy timings as they are. Each file still needs to compile with its declared field types. A check should confirm that markers, popups and particles still appear where and when they did before.